The circleBastoidBehavior script still depends on Boo.Lang.Runtime's RuntimeServices just to index its own bool array. Its loops use copied locals, manual counters and checked increments, and its variables carry opaque names like num and num2. This makes the enemy's damage-pulse and destruction logic hard to read and keeps a dependency nothing else here needs. I want it rewritten as ordinary, idiomatic C# with meaningful names and without that runtime reference. Spawn fade, damage pulse, staggered part shrinking and renderer hiding must behave exactly as they do now.

Today the damage-effects coroutine computes a maximum angular frequency from 2π times maxOscillationFreq, using a float cast of Math.PI, into a local called num. While p.objectAlive holds, it multiplies the child light's range and intensity by a pulse factor called num2. The destruction path starts one ShrinkTransform coroutine per entry of cp.partsList, each with a longer delay, and then waits until every entry of threadRunning is false. Each ShrinkTransform writes its own flag through RuntimeServices.NormalizeArrayIndex. A separate branch, taken when running is false, disables every renderer in p.instRenderers.

None of this needs the Boo runtime. NormalizeArrayIndex only matters for negative indices. The index i handed to ShrinkTransform counts up from zero and matches the position in partsList, and threadRunning is sized to that same length, so plain threadRunning[i] is equivalent. The copied array locals, the counters with checked increments, and the names num and num2 add noise without changing behavior. Once these uses are gone, the using directive for Boo.Lang.Runtime can go too. The other bastoid, electricity and avoidance scripts are being cleaned the same way, so I keep the style consistent: foreach over arrays, i++ in place of checked, descriptive names.

I choose foreach rather than keeping an indexed for loop with a cleaner counter. The index isn't needed in the renderer loop or the waiting loop. In the spawn loop the separate i is kept because ShrinkTransform needs it as the flag slot, and it stays in step with iteration order. foreach over an array visits elements in index order, so the delays still rise part by part. For the constant I switch to Mathf.PI. It is a float and, as far as I know, holds the same value as the float cast of Math.PI, so the pulse frequency should not move. I name the results maxOmega and pulse so the formula reads as what it is.

The waiting loop is one edge case. It reads threadRunning while the ShrinkTransform coroutines write into it. Iterating an array with foreach takes no snapshot and has no version check, and coroutines only run between frames anyway, so each pass sees the current flags just as the indexed loop did. The loop still sets anyRunning without breaking early, which is harmless. Overflow on the part index is not a realistic concern, so dropping checked changes nothing in practice. The flag is still set before the WaitForSeconds, so a part counts as running from the start of its delay, and it is still cleared only after its renderer is disabled.

Apart from the using directive, nothing outside these methods should need to change. I should still look over the rest of the file for any other RuntimeServices or Boo calls before removing the import, since a leftover one would stop the build.

For verification, a test or playthrough should confirm three things. Destroying the enemy hides its parts one after another with the same spacing, and the sequence continues past the waiting loop only after the last part is hidden. The damaged light pulse has the same depth and rate, with no pulse at full health. The branch that disables instance renderers still turns off every one of them.